The summary comment on SetupLightningPicker lists which lock types the gun-3 picker buttons target, but for Fish4, Fish5 and Micro Fish the buttons lock on the plain types instead. The comment should say so, so readers do not assume every family locks the same targets.

The XML summary on SetupLightningPicker describes the gun-3 lightning lock picker. It covers every family except Fish10, says the picker stays hidden until its button opens it, and says Fish5 and Fish9 open it with their bar's lockButton instead, with unlockButton dropping the lock. It then describes one `click LockType3` button per type: 100 for the bosses, 200 for the weapon fish, 300/301 for the chain fish. That mapping is written as if it holds for every family. In Fish4, Fish5 and Micro Fish the buttons lock on the plain types, so someone wiring or debugging those families would be misled.

I am only adding a family-specific note to the comment, in the same `;`-separated style the summary already uses for the Fish5/Fish9 exception. The method body stays as it is. I still need to check that the picker setup code for those three families really maps the buttons to plain types, so that the comment matches what it does. Because only the comment changes, there is no behaviour for a test to pin down.